Invoice product lines do not record which quotation they were billed from, or how much was over-paid against that quotation, so invoices cannot be traced back to their quotations. VAT rates on lines should also be held as whole percentages, consistent with how bill totals are worked out.

Today the Mongo product line model carries the product, pricing, discount and VAT fields. There is nothing that links a line to a quotation, and VatRate is a decimal. I am adding a string quotationId and a nullable decimal quotationOverPaidAmount, because a line that did not come from a quotation has no over-paid amount. I keep the lower-case names the callers expect. VatRate becomes an int, so a line stores the rate as a whole percentage. The new tax helper computes VAT as Total times VatRate over 100, or over 100 plus VatRate for inclusive bodies, and C# promotes the int to decimal there without trouble.

The risk is in existing stored documents. VatRate values saved as decimals may not deserialize into an int cleanly, and a fractional rate would lose its fraction. I need to check how the serializer handles those values and probably find every assignment from decimal, which will no longer compile without a cast. Tests should pin down inclusive and exclusive VAT at an integer rate, lines that are out of scope for VAT, and a null over-paid amount.